Maps built in code cannot have a win-by-reaching-a-tile goal. The first training mission should end when the player's army reaches a given field, and the objective text should tell the player which field that is. Army vision is also too short for the map sizes now in use, so it should reach a bit further. Without these, the first training mission has no clear goal, and armies see too little of the map around them.

Today the map builder makes the tiles, places each player's capital from mapa.stolice, and then sets up SprowadzNaZiemie. Mapa has no way to say where a goal lies, so no VictoryZone object is ever created. I want a nullable Vector3 on Mapa so that only maps that need a goal get one. Duel maps and the other trainings can leave it unset. When it has a value, I create a VictoryZone at that point. I give it a BoxCollider2D a little under one tile (0.9) so that only an army standing on that field enters it, not one on a neighbouring tile. I put it on layer 2, the layer the Wizja colliders already use. I also write "Dotrzyj armią do pola x, y" into tag.cele.objectiveText so the goal is visible.

The scene setup sets the field only for the first training (10.5, 3.5). In the same round of edits the duel map gets a smaller size and a moved second capital. Army vision here rises from 3 to 4, and the capital's from 4 to 5 in its own builder, so the two keep their gap of one. Tests should check that the zone exists only when the field is set. They should check that it sits at the given spot and that entering it wins. They should also check the objective text. VictoryZone's trigger logic probably needs a look to confirm it reacts to an army collider.